SlotGravity publicly exposes whether chips can reach a slot straight from above, although only the gravity logic should rely on that per-frame cached answer. Other code should not depend on it. The class summary is also wordier than it needs to be.

Source() answers whether chips can reach this slot from straight above. It caches that answer under a key built from version * 100000 + Time.frameCount, so within one frame and one version it returns the stored source value. Because it is public, any component can call it. Outside callers then depend on a caching detail that only makes sense inside the gravity step, where it picks between a straight fall and a diagonal one into a slot nothing reaches from above. I am making it private rather than leaving it public with a warning in the docs, because the compiler then enforces the boundary. I am also shortening the class summary so it keeps the same rules: a straight fall, a diagonal fall into an unreachable slot, top slots making new chips, and the session's gravity counter held up meanwhile.

Any outside callers of Source() need a look, since they will stop compiling. They probably need to move their logic into SlotGravity or use some other query. Behaviour inside the class stays the same, so tests should still confirm that a shaded slot fills diagonally and that the cached answer refreshes when the version or frame changes.